In `CameraManager.Init`, the local that tracks the overall result is named `flag`, which says nothing about what it means or what `Init`'s return value stands for. The name should say plainly that the value reports whether camera setup went through without failure. The existing comment should match it. Behaviour must stay exactly the same.

Right now `Init` starts a boolean at true and handles each of the three configs in its own try block. If a block throws, the catch sets the boolean to false, publishes the "掉线" offline `StateEvent` and logs the exception message. At the end the method returns the boolean. The comment in the camera 1 branch warns that a false result from `Camera1.Init()` is only logged and does not clear "the flag", so a true return does not mean every camera is running. Because the variable is called `flag`, a reader has to trace every assignment to learn what the return value means. I'm renaming it so that it states success across all configured cameras.

This is a rename only. I'm not changing which conditions clear the value. Whether a false `Init()` result should also count as failure is a separate behaviour question, and it would affect callers that read the return value, so it belongs in its own change. The camera 1 comment names the variable, so it has to be updated with the rename, and it keeps the caveat about false `Init()` results visible. The variable is local, so nothing outside the method changes. No new test is strictly needed. An existing one, if present, should still show that `Init` returns false when any camera's block throws and true otherwise.